The RSA public-key decoding code still has a misspelled local variable, rsaProgoder, and a redundant temporary before a return. This is part of a wider naming and readability tidy-up of the cipher library. Clean these up so the code reads clearly, with no change in behaviour.

In this file, the method that converts a PEM string decodes it from base64, passes it to DecodeX509PublicKey, stores the result in a local, and then returns that local. Inside DecodeX509PublicKey, the RSACryptoServiceProvider built from the modulus and exponent is held in a variable spelled rsaProgoder, which looks like a typo for rsaProvider. Neither issue is a bug. Both make the code harder to read and search, which matters because this is cryptographic code that others will review.

I will return the decode call directly and rename the variable at its three uses: the declaration, the ImportParameters call and the return. Only the Modulus and Exponent are still set, so the key can verify signatures but cannot sign. The surrounding try/catch blocks stay as they are. Both names are local, so no callers are affected. The existing tests should still pass, and one worth keeping pins down that a known PEM key decodes to the same modulus and exponent as before.